The purchase-order cloning page refers to the OLE DB connection type in two ways. Most casts of the session connection spell it out with the partial namespace prefix, while nearby code already uses the short, unqualified names for the OLE DB adapter and command builder. The same mix runs through other pages, such as the project clone, project change and auto-complete forms. I want every reference written in the short form so the code reads consistently and is easier to scan and search. Nothing about how the pages behave or which database calls they make should change.

Every database touch on this page starts by pulling the shared connection out of session state and casting it. The calls go through `gf_ExecuteQueryScalar`, `gf_GetDataTable`, `gf_GetSettings`, `gf_WriteSettings`, `gf_ExecuteReader` and direct `New OleDbDataAdapter(...)` constructions, and each one does `DirectCast(Session("cnGlobal"), OleDb.OleDbConnection)` or the same with `"CnGlobal"`. Yet the page already writes `OleDbDataAdapter` and `OleDbCommandBuilder` without any prefix. So the namespace is almost certainly already imported for this file, either by a file-level import or a project-wide one, and I should confirm which before relying on it. The `OleDb.` prefix on the connection type is therefore redundant noise, and it is inconsistent with the lines right next to it.

This is not a bug fix. The problem is that the same type is spelled two ways. Anyone grepping for `OleDbConnection` usages, or reading a long query-building method, has to filter out the extra qualifier. The mix also makes it look as if the two spellings might refer to different types.

The approach is simply to drop the `OleDb.` qualifier wherever it prefixes `OleDbConnection` in this class. That covers the PO-number lookup, the terms table load, the three ship-address branches, the ajax lookup tables for POs, subcontractors, clients, client contacts and projects, PO-number generation in `ff_getPONum`, the header and detail adapters in the clone routine, the employee-control check, the duplicate-PO check and the reader in the fill routine. I considered going the other way and fully qualifying everything, including the adapter and builder. That makes the code longer, and it fights the convention the file already follows for the other OLE DB types, so the short form wins. I am keeping `DirectCast` as it is. Switching to `CType`, as some other pages do, is a separate choice and out of scope.

Some details need care. The session key is spelled both `"cnGlobal"` and `"CnGlobal"` in different places, and I am leaving each key exactly as written, because this change is only about the type name. `gf_ExecuteQueryScalar` is sometimes called with a third `"Double"` argument, and that argument must stay put. The nested call inside the detail SQL string has a single cast buried deep in the expression, so I need to edit it without disturbing the surrounding `Replace` and quote handling. There is also a possible name clash to check: if some other imported namespace exposes an `OleDbConnection`, the unqualified name could become ambiguous or resolve to the wrong type. I should check the imports list before settling on this.

The same cleanup belongs in the other pages that use this pattern: the project clone form (its adapter field, builder declarations and settings reads), the project change form's dropdown filling, and the auto-complete settings methods. For each of those files I still need to confirm that the namespace is imported. Where the import is missing, dropping the prefix would break compilation, so I would add the import rather than keep the prefix.

For verification, the main check is that the project builds with no new errors or ambiguity warnings. That confirms the short name resolves to `System.Data.OleDb.OleDbConnection` everywhere. Past that, a quick smoke test of this page should behave exactly as before. Picking a PO to clone should populate the number and fields, the ship-to address lookups for each `cmbShipTo` choice should work, a new PO number should be generated, and a duplicate number should still raise the alert. Since the emitted IL should be identical, any change in runtime behavior would point to a wrong type being resolved.